Many of gameSystem's tables (download prompts, prologue text, quest names and descriptions, skill names, item heal amounts, map jump positions, logo timings and more) are declared only as bare fields in one shared declarations file. Nothing fills them, so they stay null, and any screen that reads one fails. Each table should be declared, with working contents, beside the code that uses it, and each Japanese table should have its English twin. The shared file should then keep only the fields that still belong there, so the build has exactly one declaration of each name.

Right now this part of gameSystem is a catalogue of private fields with no initializers: air_ship_jump_pos_tbl, col_tbl, data_download_sub_max, the prologue, quest, download-prompt and history strings with their e_ twins, the item heal tables, logo_cnt_tim and logo_pha_chg, map_item_max_tbl, map_jump_pos_tbl, mini_map_town_point, sel_btn_pos_tbl, sftKeyTbl, ship_jump_pos_tbl, the skill and status draw tables, sub_quest_mon_cnt, takara_sousuu_minus_chk, and the public static wep_str_tbl. A few neighbours, such as shokai_msg_str and analytics_qes_msg_str, do carry their data inline. The rest are null until something assigns them. For most of them I don't know of any code that does, so the menu, the download phases and the quest screens have nothing to read.

I am writing the tables out beside the code that uses them. The additional-data file takes data_download_sub_max, sized in its table setup from the per-file list, along with res_down_str, res_redown_str and res_del_str and their English forms. The menu gets its own page, system and equipment-slot tables, and a new data-table file holds the item, weapon, armour and character data with their placeholder rows. Because gameSystem is partial, a field declared in two of its files does not compile. So each name that moves has to leave this file at the same time. That is why this file only loses lines here and gains none.

I could instead have kept every declaration here and filled the tables from some init routine. The download code already has a setup step that sizes its arrays, and that shows the other route. But with the contents sitting next to their readers, it is clear where each table comes from, the Japanese and English rows can be compared at a glance, and no init call can run too late and leave a null behind. The fields I keep here (item_price_tbl, the bup and kumo patterns, map_emy_bonus_tbl, the tougijyou level tables, zoku_name_tbl and the like) are outside this pass.

The risk is in the names. Every field I drop here needs exactly one new home, or it is unused. Only some of the new declarations are in front of me: the download strings and data_download_sub_max. For e_skill_name_tbl, quest_narabi_tbl, stat_darw_list, prologue_img_tbl, sub_quest_mon_cnt and the others I still need to look across the project, to confirm each is declared somewhere or that nothing refers to it any more. wep_str_tbl is public static, so any access through the type name, rather than an instance, has to be found too. Types also have to match wherever a table is now declared: int[][] against int[,] for sel_btn_pos_tbl and sub_quest_mon_cnt, and short[] against int[] for the heal tables. Otherwise the call sites will not compile.

The first check is that the project builds with no duplicate-member or missing-member errors. After that, a test should confirm that each moved table is non-null at the point its screen first reads it. It should check that each e_ table matches its Japanese twin in length, for both the one-dimensional and jagged string arrays. It should also check that data_download_sub_max has one entry per file in the download list, so the phase 60/61 prompts and progress count stay in range.